On the asset report screen, the "..." button next to the department list does nothing when clicked. Every other filter's button opens a picker. Users expect this one to let them choose a department from the picker and have the report's department filter filled in.

Today frmReportAsset has a "..." button beside cmbDepartment called UltraButton1. No Click handler is attached to it, so pressing it has no effect. The other filters already follow a pattern, and the location one ends by setting cbLocation.Value from gLocationID. I'll copy that pattern. I set gDepartmentID to 0, open frmDepartmentSelect modally, and afterwards copy gDepartmentID into cmbDepartment.Value only when it is no longer 0. The reset matters. Without it, an ID left over from an earlier pick would be written into the combo when the user cancels the picker.

I am assuming frmDepartmentSelect writes the chosen department into gDepartmentID. That still needs a check. I also need to confirm that the combo's values are department IDs, so that assigning the ID selects the right row. A test should open the picker and cancel it, then confirm the combo keeps its value. It should also pick a department and confirm the combo shows that department.